Toast registration for the app happens twice: the frame registers it, and then the notification manager's init registers it again, and its teardown runs again at shutdown. Startup and shutdown should do this work only once while toasts keep working.

Right now `App` startup calls `NotificationManager.Init()` right before `PowerEventHandler.Init()`. Shutdown calls `DeInit()` after `CloseBackend()`. The frame already registers the app for toasts, so `Init` only repeats that registration. The toasts the app actually sends, such as the adapter-init failure toast, go through the static `NotificationManager.SendNotificationToast`. That call should not depend on the instance being initialized, though I still need to confirm this. If it holds, the simplest fix is to drop both the `Init` call and the matching `DeInit`, so setup and teardown stay paired.

I'll add a short comment where `Init` used to be. That way nobody re-adds it later thinking it was forgotten. I also need to check whether `Init` does anything beyond registration, like hooking activation or click handlers. If it does, that behaviour would be lost. A test should check that a toast can still be sent after startup with the frame's registration only, and that shutdown completes without calling `DeInit`.